The club planning page stores the course detail page it opens in a local variable named "Athletisme". That name says nothing about what the variable holds and misleads anyone reading the navigation code. The variable should be named after its type. This fits the naming cleanup going on across the app.

When a planning row is tapped, the handler looks up the item by horaires_id in ListePlanning. If it finds one, it builds a ClubcoursDetail from the course id, the centre's name and address, the start time and the planning item itself. It then sets the page's MainPage and clubPage so the page can reach back after the modal closes, and pushes it modally. The local variable is called Athletisme, which looks like a leftover from a single sport. The page actually serves any course, so the name misleads. I will rename it clubcoursDetail, matching its type, the same way the camera handlers elsewhere now name their FullCameraPagePage locals fullCameraPage.

This is a local rename only. The constructor arguments, the two property assignments, the null check on NewItem and the modal push all stay as they are, so behaviour does not change. Nothing outside this method refers to the variable. A test would only need to confirm that tapping a row still opens the detail page with MainPage and clubPage set.